On the settings tab pages, the rows of label and field pairs do not lay out or scroll reliably. When a page holds more rows than the window can show, some fields get squeezed or cut off. Every row should keep its natural height, and the page should scroll to reach the rest.

Right now AddPage makes a TableLayoutPanel docked Fill with AutoScroll on, and puts it inside a plain TabPage. The table has two columns: a fixed 120-pixel label column and a 100-percent field column. Because the table is docked Fill, it is always exactly the size of the page. Getting scrolling that way depends on the TableLayoutPanel's own AutoScroll, and that is known to be unreliable with percent columns and growing row counts. Rows can end up squeezed or clipped, or a horizontal scrollbar appears next to the vertical one.

The fix is to let the table size itself and make the page do the scrolling. I'll dock the table Top with AutoSize on, so its height follows its rows, and turn on AutoScroll for the TabPage. The width still tracks the page, so the percent column keeps filling the space that remains. A test should check that a page with many rows shows a vertical scrollbar and keeps every row at full height. It should also check that a short page shows no scrollbar. Callers that add rows to the returned table probably need no change, but that is worth a look.